In the routine that repaints a key button over the picture box, the local bitmap is called image1, yet nothing else in that scope uses the name image or has a sibling it needs to be told apart from. The numbered name suggests a counterpart that does not exist and makes the code harder to read. It should carry a plain name, with behaviour left exactly as it is.

The method reparents myButton onto myPictureBox and creates a bitmap the size of the button. It crops the matching region of myPictureBox.Image into it, using the button's Bounds as the source rectangle. With colour 0, that bitmap becomes the button's BackgroundImage. Otherwise the bitmap is disposed and blue.bmp is loaded from the current directory instead. The name image1 implies some other image it must be kept apart from, but there is none here. I am renaming it to image at its declaration, in Graphics.FromImage, in the destination rectangle's width and height, in the assignment and in the Dispose call.

This is a rename and nothing more. I am leaving the comments about Bounds and blue.bmp alone, along with the crop, the dispose order and the branch logic. I need to check that no other local called image is in scope, so the rename does not shadow anything or fail to compile. A similar numbered local, desktopLocation2, is being tidied in the self-test setup code as part of the same cleanup. No new test is needed. Building the project and checking that a button still shows the cropped picture, or blue.bmp, is enough.